The font picker's code is full of leftover noise that makes simple integer logic hard to read: casts of values that are already `int`, integers rounded through `double`, a `long` divisor, temporary loop-bound and result variables, a non-short-circuit `|` on two comparisons, and event handler locals named `handler` and `handler2`. I want this code readable as plain C# with no change in behaviour. Row hit-testing, rows per page, the scroll maximum, row drawing positions and the scrollbar event wiring must all work exactly as they do now.

The picker lays fonts out in fixed 30-pixel rows. The mouse hit-test walks `j` from 0 up to `m_FontsPerPage - 1`. It returns `_vertScroll.Value + j` for the first row whose bottom edge, `j * 30 + 30`, is below `e.Y`, and returns -1 otherwise. Layout sets `m_FontsPerPage` to the smaller of `Height / 30` and the font count, and sets the scroll `Maximum` to the count minus that. Drawing goes from the scroll value to `first + m_FontsPerPage - 1`. It inverts the surface for the hovered or selected row and places each row at `(i - first) * 30`. None of this is wrong. It is just buried under conversions that do nothing.

I'll go through each conversion and confirm it is a no-op before removing it. `Math.Round((double)(j * 30 + 30))` is an integer turned into a double and back, so it is exact for any row count this control could have. The same holds for the drawing y coordinate. `bitmapSize.Height / 30L` makes the division `long`, so `Math.Min` picks its `long` overload and the result needs an `int` cast. Dividing by plain `30` gives the same truncated quotient and the `int` overload of `Math.Min`, so the cast goes away. The existing `(int)` cast on the assignment suggests `m_FontsPerPage` is already an `int`, which makes the other casts on it redundant. I should still confirm its declaration, because `Math.Min(int, int)` assigned to it only compiles if it is.

Someone might ask why I keep the loops and not replace the hit-test with direct arithmetic such as `e.Y / 30`. That would change behaviour in corners: negative `Y` values, and the -1 result for points below the last full row. The task is to preserve behaviour, so the loop stays with its bound written inline. Writing `j < m_FontsPerPage` in place of the cached `loopTo` re-reads the field on each pass, and nothing in the loop body changes it. In the draw loop, `last` is already a local that the loop doesn't touch, so the `loopTo` copy of it is pure duplication. Swapping `|` for `||` is safe because both sides are side-effect-free comparisons, and short-circuiting only skips the second one.

The property setter that rewires `_vertScroll` builds a scroll handler and a value-changed handler. It detaches them from the old bar and attaches them to the new one. I'll rename them to `scrollHandler` and `valueChangedHandler` so each `-=` and `+=` pairing is obviously correct. The same delegates still go to the same events, and the `Synchronized` attribute stays.

Edge cases to keep in mind: when the control is shorter than 30 pixels, or the renderer has no fonts, `m_FontsPerPage` is 0. Before, `loopTo` was -1 and the hit-test loop never ran. Now `j < 0` also never runs, so it still returns -1. In the draw loop, `last` is `first - 1` in both versions, so nothing is drawn. With fewer fonts than rows, the maximum is 0 as before. This is a one-file edit, and none of these members' signatures change, so callers shouldn't need anything.

A test should pin the observable numbers. A 600-pixel-high control with 50 fonts should give 20 rows per page and a maximum of 30, and a short control with few fonts should give the font count. At scroll value `v`, a Y of 0 should map to `v`, 29 to `v`, 30 to `v + 1`, and a point past the last row to -1. A height below 30 should give -1 for any Y. Swapping the scrollbar should leave exactly one scroll and one value-changed subscription on the new bar and none on the old one.